When a user asks the Inventory Reporting wizard to create a report "now", a scan of the selected computers is queued and View Reports opens a tab for the report that follows the scan's status. Once the scan finishes, though, the tab never shows the report. The user has to go and load it from history by hand. What is wanted is for the report to appear by itself in that same tab once the scan's job is completed or stopped, or is no longer in the queue. We also want a test that keeps this behaviour from regressing.

Today ShowReport in the InventoryReporting code opens a new tab in View Reports. For a running scan, where jobID is above 0, it only calls DoStatusUpdate with the history name, group id and job id. Only the saved-scan branch calls LoadReportData on the tab. So a "create report now" tab follows the job's status and then stays empty. Nothing ever comes back to load the data once the job ends.

My fix is to start a MyTimer when the running-scan branch is taken. The timer carries the tab page as ReportPage and the job id in Tag, and it ticks every 5000 ms. On each tick it fetches the report job queue status and looks up the J entry whose jid matches the job id. If the status is Idle or Running, the tick returns and waits for the next one. Otherwise the timer stops and disposes itself, then calls LoadReportData on the tab through the ViewReportsPage that owns the tab's original tab control. Treating a missing job entry as finished matters: if the job has already been removed from the queue, a timer that only waited for "completed" would poll forever. The job status object is disposed and deleted on every tick so polling does not leak session objects. I am choosing polling rather than an event from the scan because the queue status query is the only completion signal available here. Even so, it is probably worth checking whether DoStatusUpdate already has a timer that could be reused.

Some edge cases still need a look. If the user closes the tab before the scan ends, the cast to ViewReportsPage guards against a null page, but the tab itself may already be disposed. The test I am writing lives in JobTests, which belongs to the "console" collection. It now takes a ConsoleFixture in its constructor so it can set manager.ParentApp to the fixture's App. It selects a new computer under the inventory tree and fills ShareData with a SelectComputersPage, the swByComputer report type, and report and history names that include SkuiDb.Run. Then it calls PerformCreateReport.

The test then pins down the outcome. A FindTab helper recursively searches the View Reports task item's control for a ReportTabPage whose Text is the report name, and the test asserts that the tab exists. It then pumps Application.DoEvents with 100 ms sleeps for up to 150 iterations until SelectedGrid is non-null, and asserts that it is. Because the timer interval is 5000 ms, that wait window has to cover at least one tick after the job leaves the Idle and Running states.